The ASN.1 protocol layer that the journal controller talks to has been updated: its Invoke_asn* request methods now take one more trailing argument after the argument, result and error objects. The journal code still calls them the old way, so the controller no longer builds against the updated protocol. The journal requests need to work again: fetching entries and counts, marking entries read, updating subject, memo and contact, deleting, getting single entries and the offline journal. Their behaviour should stay as it was, and they should line up with how the other controllers call the same layer.

Every journal operation in this controller follows the same pattern. It builds an argument object, a result object and an AsnRequestError. It logs "asn1Call Invoke_…" when debug is enabled. It then calls m_Connection.protocol.Invoke_asnSomething with those three objects, casts the returned value to E_PROTOCOLERROR and switches on it. The operations are GetJournalEntries, GetJournalEntriesCount, MarkAllJournalEntriesAsRead, UpdateJournalReadFlag (called from two places), UpdateJournalSubject, UpdateJournalMemo, UpdateCallAndJournalContactAndNumber, DeleteJournalEntries (also two places), JournalEntryGet and GetOfflineJournal. All of them pass exactly three arguments.

The protocol methods now expect a fourth, trailing parameter. That is why the build breaks. The contacts controller hits the same problem in Invoke_asnFindContacts, Invoke_asnOpenContacts and Invoke_asnCloseContacts, and is being fixed the same way there by passing -1. My reading is that the new parameter is probably a per-call timeout, with -1 meaning "use the default / no explicit override". I still need to check the protocol class to confirm what -1 means before relying on it. What matters here is that the existing callers keep their current behaviour, and a sentinel value is the natural way to get that.

I could pick a concrete value per call, for example a longer wait for GetJournalEntries or GetOfflineJournal, which can return a lot of data. But I have no requirement asking for different behaviour, and picking numbers now would quietly change how long the UI blocks on each request. I could also add a wrapper or an overload in the controller that supplies the default. That would hide the parameter, though, and the other controllers already pass -1 inline. Following them keeps the call sites uniform and easy to grep if someone later wants to tune individual requests. So I append -1 to each of the twelve call sites and change nothing else. The logging, the E_PROTOCOLERROR switch and the error-to-user mapping all stay as they are.

There are a few edge cases. Both UpdateJournalReadFlag sites and both DeleteJournalEntries sites must be updated, or one overload of the controller method will still fail to compile. The UpdateJournalReadFlag paths store the result in an Int64 ret declared beforehand, while the others declare long ret inline. Both work because the return type is unchanged, and the casting stays the same. If -1 turns out to be treated as a real wait value instead of a default sentinel, every journal request would behave differently, so I will verify that in the protocol class before finishing.

Beyond this file, every other caller of Invoke_asn* in the project needs the same trailing argument, as the contacts controller shows. Separately, the line-monitoring event code is dropping named arguments (eventData:, eventArgs:, eventType:, info:, featureInfo:) in favour of positional ones. Probably the parameter names on those constructors and AddEvent no longer match. That is a companion cleanup and does not touch the journal logic. I will build the whole solution to catch any call site I have missed.

For tests, I want a fake or recording protocol that captures the parameters each journal method receives. The test should assert that every journal operation passes its argument, result and error objects unchanged, and passes -1 as the new trailing value. It should also confirm that the E_PROTOCOLERROR handling still maps success and failure to the same return values and user errors as before. A check that the offline journal and the entry list still populate their outputs on ProtocolSuccess would cover the data-returning paths.